When a streamed upload is unpacked from a zip, every extracted file is uploaded to SharePoint under the zip's own name. The resulting items also report the zip's size and hash instead of their own. When renaming on conflict is enabled and an upload keeps failing for some other reason, the request can retry forever. Separately, under Mono, upload events published after the upload lose the request context partway through.

Each extracted file should land under its own name and report its own size and hash. A failed rename retry should end with an error, and events should publish reliably under Mono.

In the finish step of the streaming upload, the loop over `files` sets `fileName` from `job.Filename` on every pass. For a plain upload that is correct, but for an unzipped job each extracted `localFile` is stored under the zip's name. The `ItemUpload` also takes `job.FileSize` and the job's `hash`. The name each entry should carry is already the value in `files[localFile]`, so I read it from there. An entry is unzipped when `localFile != localFilename`. In that case I use `new FileInfo(localFile).Length` and an MD5 of its bytes, built with the same encryption wrapper and `BytesToHex`. Reading the whole entry into memory for the hash is probably acceptable for zip entries, but it is worth a look for very large archives.

The conflict branch loops with `do … while (!uploaded)`, so any failure that isn't a name clash spins indefinitely. Calling `GetUnusedFileName` once and retrying once is enough. If that still fails, the existing `!uploaded` error path handles it instead of hanging the request.

The event step calls `PublishEvent(itemsUploaded).Wait()`. On Mono the pages have no synchronization context, and HttpContext.Current lives in the call context, which an await does not carry over. Blocking with Wait therefore leaves PublishEvent's continuations running on pool threads without the request. A small helper fixes this by installing a queueing SynchronizationContext, suppressing execution-context flow, and pumping posted continuations on the request thread until the task completes. That is what ASP.NET's own context would do. The one-step upload page has the same `asyncTask().Wait()` pattern and needs the same treatment. Its error branches for an unresolved parent or no received files should end the response rather than carry on.

Tests should cover a few cases. One-step and streamed uploads should produce their files and upload events. A wrong chunk or file hash should store nothing. An unzip job should yield each entry under its own name.